The Fields tab of a data object has no way to reach the solution's resource manager, meaning its images and icons. When editing fields, a user who wants to browse or manage those resources has to leave the tab. The Fields tab should offer a "manage resources" action that opens the resource manager as a dialog, so resources can be handled right where fields are edited.

Today FieldsDataObjectTabViewModel takes a parent, a tree view-model factory, a command factory, a windows service and an exception log service, and passes them to its base. RegisterFieldsCommands builds only SetPrimaryKeyCommand, wired to DoSetPrimaryKey and CanSetPrimaryKey. Nothing on this tab can open a dialog for the resource manager. I could new up the dialog view model inside the tab, but its dependencies belong to the container. So I inject an IResourceManagerDialogViewModelFactory through the constructor and keep it in a private get-only property. A new public ResourcesManagerCommand calls DoManageResources, which asks the factory for a fresh dialog view model and passes it to WindowsService.ShowDialog. Creating it per call means each opening starts clean.

The command is registered under ConstHelper.FieldsCommands.ManageRes rather than nameof, probably so the view or menu can bind by that key. Whether that constant already exists still needs a look. It gets no can-execute predicate, since opening the dialog makes sense at any time. The only other change is FieldsDataObjectTabViewModelFactory, which must resolve the new factory from the provider and pass it. The resource manager factory must also be registered in the container, or GetRequiredService will throw. A test should confirm that executing ResourcesManagerCommand calls the factory's Create once and hands the result to ShowDialog, and that SetPrimaryKeyCommand still behaves as before.